The event handlers in ControlProperties and the neighbouring dialogs name their parameters backwards: the sender is called `e` and the event args `l`. So code like `e == HeightCheck` or `e is ComboBox` reads as if it tested the event args, which makes the alias-checkbox and layout-selection handlers hard to follow and easy to break. The parameters should follow the usual .NET convention, sender first and args second. Behaviour must not change: the same alias flags are set, the same undo records are created, and the same values are passed on.

Right now `OnAliasCheckChanged` takes `(object e, RoutedEventArgs l)`. It runs a long else-if chain that compares `e` against each alias checkbox (OptionCheck03, ColumnCheck, HeightCheck and the rest) and sets the matching `XAlias` flag to `IsChecked == true`. When a Grid is selected instead, only HeightCheck, OptionCheck11 and PrintSettingsCheck are handled, and those go through `XGridAlias` on the resolved Canvas. `OnLayoutSelectionChanged` tests `e is ComboBox`, checks the drop-down state with `e as ComboBox`, and passes `(e, l, ...)` to `BuildPositionRecord`. The logic is correct. The trouble is that `e` is the sender everywhere, which goes against the convention every WPF reader expects.

I want to rename to `(object sender, RoutedEventArgs e)` and `(object sender, SelectionChangedEventArgs e)`, and do the same for the other handlers in this class and the related dialogs. I'm keeping the method names. XAML wires handlers by method name only, so parameter names don't affect the bindings. Adding a wrapper or moving the sender comparisons into a helper would be a bigger change than a readability fix needs. The checkbox names such as OptionCheck03 and FlagCheck05 are also unclear, but renaming controls would touch the XAML, so I'm leaving them alone.

The main risk is that the new name `e` used to mean the sender. If I renamed in two passes, say `l` to `e` first, every `e == SomeCheck` would suddenly compare the event args against a control. Most such mistakes would probably fail to compile, because a RoutedEventArgs compared or cast against a CheckBox or ComboBox should be rejected. But `e is ComboBox` might only produce an always-false warning. And `BuildPositionRecord(e, l, ...)` takes object-like arguments, so a half-done rename could quietly swap sender and args. So I'll rename both parameters together in each method, and make sure every former `e` becomes `sender` and every former `l` becomes `e`. In the layout handler the call has to become `BuildPositionRecord(sender, e, ...)`, with the argument positions kept.

The other handlers get the same treatment: `OnLoadedArrangeLayout`, `OnComboSelectionChanged`, `OnListSelectionChanged`, the move-up/down, add-remove and radius handlers, the print-settings and browse/preview buttons, and the cancel/OK buttons. Two bodies use the parameters. `OnRadiusChanged` reads `(e as TextBox).Text`, which must become `sender`. `validateNumerics` reads `l.Text` and sets `l.Handled`, which both move to `e`. I can also fold the temporary `v` in `validateNumerics` into a single assignment, since it's used only once. The regex and its quirk stay as they are: it checks only the typed fragment, so a value like "1.5" passes here but fails on OK.

The undo-recording calls and the resource and decode lookups keep their arguments. I won't touch those opaque numeric parameters. The undo entry in the IXControl branch is still recorded even when the sender matches none of the checkboxes, and the Grid branch still ignores other checkboxes without recording anything. Those behaviours stay put because this is a pure rename.

A test should show that behaviour is unchanged. Toggling each checkbox with an IXControl selected should flip exactly its own alias flag, and indeterminate should count as false. With a Grid selected, only the three supported boxes should change `XGridAlias` and leave an undo entry. For the layout handler, a test should confirm that the "before" record is still built from the combo sender and the original args, so it holds the pre-change position. Above all, the project has to build cleanly with no new warnings in these handlers.